The laser beam scaling in LasorController builds a throwaway local called `temp` with a stale, garbled comment before assigning it to the beam's scale. Tidy this so the intent reads clearly, matching the cleanup of vague `temp` locals elsewhere in the project. No behaviour should change.

Right now the laser raycasts from `emmisionPoint` along `shotAngle` and stores `hit.distance` in `shotDistance`. It then puts a `Vector3` of (0.05, hit.distance * distanceScaleMultiplier - distanceScaleTweak, 1) into a local named `temp` and assigns that to `beam.transform.localScale`. The local is used once and adds nothing, and the comment above it ("Create a new vector to set is as...") is garbled. I'll assign the new vector straight to `localScale` and shorten the comment. Renaming `temp` would also work, but inlining is simpler because nothing else reads the value.

The arithmetic and the order of operations stay exactly the same, and the player-hit check that follows is untouched. So the only thing to confirm is that the beam's scale still tracks the hit distance as before. LasorAlt1Controller has the same block and gets the same edit so the two stay consistent.